On the skill page, the level-up button and markers do not react when the player gains or spends skill-book materials while the page is open. Using up the books should turn "升级" into "获取", and getting enough books back should bring "升级" back, without reopening the page.

In SkillGUI, PropModifyEvent runs on every material change. It goes through the skill items and calls levelUpNeed.Check(), but it throws the result away. So canLevelUp is only refreshed by CheckAllNeed, and the button keeps whatever state it had when the page opened. The fix is to assign Check's return value to skillItem.canLevelUp inside that loop. That is the smallest change and matches how Check is already used. Calling CheckAllNeed from the event would probably redo more work than needed, and I'd have to look at what else it touches. I still need to confirm that the button label and markers are redrawn from canLevelUp on the next frames and not cached somewhere. I'll also update the doc comment on PropModifyEvent to say it now refreshes canLevelUp.

Extending the existing hub test should pin this down. On the skill page with 剑气斩, it first asserts "升   级". Then it uses up all of item 1003 through PropsManager.HandleUseProps and waits two frames, and "获   取" should appear. Then it grants two of 1003 through HandleGetProps, and "升   级" should be back.